The Manual Mode tab looks complete, but its start and stop buttons do nothing when clicked. A user who picks a pickup, sets the target windings and the maximum pedal RPM, and presses start gets no winding run. While a job is running, the tab lock also snaps back to the wrong page for this mode. Pressing start should run a pedal-controlled bobbin wind toward the target, count the turns, and keep the Manual Mode tab selected. Pressing stop should halt the run and return the tab to its ready state, as finishing a run already does.

The tab-change guard already reselects the job's tab while `itisrunning` is 1 and `allowtabbing` is unchecked. For `whattab` 3 it selects `TabPage6`, but the Manual Mode tab is `TabPage5`. Once manual runs exist, that branch would move the user off the page they are working on. I'll change both the comment and the assignment to `TabPage5`. The ready-state code near the end of this region already sets `Button39` to LawnGreen and `Button38` to DarkGray. So the visual idle state is defined, but neither button has a click handler.

For start, I'll follow the preconditions the other run buttons probably use. If `manconststatus` reads "Un-Plugged", I show the not-connected message. I set `replytype` 1, `homeoption` 0 and `stopit` 0, then call `checkhood` and bail out if `hoodon` is "1". I also check the firmware version parsed from `Label77` against `firmwarecheck`. After that I set `whattab` 3 and `manualmode` 1, which should make `sendit` set byte 44 so the controller follows the pedal. I set `itisrunning` to 1 and reset `Manualwindscompleted` and `Ytotalpulses`. I disable start, the pickup combo, the target and max-RPM fields and `GroupBox30`, enable stop, and swap the button colours.

Only the bobbin turns. Bit 1 is the direction: it is 1 when `Manualforward.Checked` differs from `Reversebobbin.Checked`, so the reverse setting inverts it the same way it does on the jogs. Bits 5 and 6 are set, and apart from bit 1 the rest are clear. `xpulses` is 0, `ypulses` is the target multiplied by `stepsrev`, and `basespeed` is `MaxManualRPM` multiplied by `speedmultiplier`. Then I call `calcit` and `sendit`. I'd rather reuse the existing packet path than build a separate manual command, because the controller already counts pulses and OnRead probably already handles the completion for tab 3.

Stop reuses `Reset3_Click`. It probably sends the stop packet and restores most controls, so I don't duplicate that logic. On top of it I re-enable `MaxManualRPM`, zero `ManualRPM` to "0000", and put `PictureBox14` back to the static image. This needs a check that OnRead's completion path does the same for a run that finishes on its own. Otherwise the two ways back to ready would differ. `ComboBox4` also needs a handler that loads the pickup's winds into `ManualTargetWinds` and remembers the choice, so the target field is filled before start is pressed.

A test should start a run of 20 winds on `TabPage5` and check the last packet: byte 44 should be 1 and the Int32 at offset 6 should equal 20 times `stepsrev`. Start and the target field should be disabled. The count should climb, and trying to select `TabPage1` should leave `TabPage5` selected. When the run completes, start should be enabled again, the count should read "00020.000", stop should be disabled and max RPM enabled. A second test should press stop mid-run and check three things: the stop bit (&H80 in byte 1) was sent, the controls are back, and the count no longer moves.